The spatial-relation check has no test showing that, under the "IntersectNoBoundary" relation, a feature lying wholly inside the related polygon counts as meeting its interior. A regression there would wrongly flag contained buildings, so this case needs a test.

The nearby tests run the check with id ce18e74920854ecb8104feec26225893 through Run and Faults, with JSON-string parameters. One of them covers the containment case, which gives the message "层[BUILD]中ID为2的要素未被相关要素整体包含". None covers "IntersectNoBoundary". The risk is that an implementation tests only boundary crossings. It would then treat a polygon strictly inside as not intersecting the interior, because it never touches the boundary. I'm not changing the check itself, only pinning its behaviour down.

I build a BUILD layer with three squares. ID 1 probably lies fully inside the LCA square Sq(0, 0, 50). ID 2 straddles its edge at x=50. ID 3 sits far away at (100, 100). The remaining parameters stay at the same off values as the other tests (-1.0 and an empty filter). The test asserts exactly one fault, and that its description contains "ID为3". This shows that both the contained polygon and the edge-crossing polygon count as meeting the interior.